The available-languages endpoint lists message sets whose codes only partly match a supported language. For example, a regional code such as "es-MX" appears because it starts with "es". Only codes that exactly equal a supported language should be offered, and the page tests should guard against this.

SUPPORTED_LANGUAGES_REGEX is written as ^en|fr|fra|es|zh$. Because alternation binds more loosely than the anchors, only "en" is tied to the start and only "zh" to the end. The middle alternatives match anywhere in the string. So "es-MX" passes on "es", and anything beginning with "en" or ending in "zh" also passes. The fix is to group the alternatives inside the anchors. That keeps the single-regex check and makes every alternative whole-string. I prefer this to adding separate length or hyphen checks, because those would only hide one symptom.

To pin this down, the test data needs a regional message set. The fixture probably has to gain an "es-MX" entry, which still needs a look. The unfiltered messages listing should then return de, en, es-MX and fr. The available listing should stay exactly en and fr, even though "es-MX" starts with a supported code. A short comment in the test makes the reason for that assertion plain.